Rain catchers always collect the same single water, whatever the season. The rain is supposed to bring different water as the calendar turns, for example Clearwater in one season and Stormwater in the storm. Catchers should store the current season's water and stop when that water's tanks are full.

Today RainCatcher reads one fixed `model.water` for its tank-full check in `CanProduce`. It reads one fixed `model.producedGood` for the good it stores in `FinishProduction`. The model is getting a `waters` array indexed by season, in drizzle, clearance, storm order. So the catcher needs a single place that looks up the current season's water. I'll add `GetWaterType()`, which indexes `model.waters` by `(int)GameMB.CalendarService.Season`. Both the tank check and the produced good go through it, so they can't disagree. The good comes from the water's `good`, and there is no separate producedGood field to keep in sync. The cast assumes the array order matches the Season enum. Configs also need all three entries, or indexing will fail. I should check every RainCatcher asset.

The model's `IsSourceOf` is changing to any of the waters. The idle check relies on `CanProduce`, so a catcher whose seasonal tank is full goes idle. A test should run a catcher, see Clearwater stored and in the tank counter, then switch to Storm and see Stormwater collected.